The debug console commands in this utility class no longer build against the current codebase. The user accounts component and the Bluetooth module they reach for have been replaced: the last-active-user lookup now lives on a different component, and logging is now controlled from the dive computer module. As a result, the commands that invalidate the current user's credentials, delete the current user's cloud data, and set Bluetooth log level all fail to compile. They should work again against the new components and behave as before.

Right now the console commands locate their targets through types that are no longer where the rest of the app expects them. The two user-facing commands, the one that marks the last active user's credentials unusable and the one that deletes cloud data, call GetFieldInstanceFromMain<UserProfiles>().GetLastActiveUser(). The "btlogs" command finds a BluetoothModule with GameObject.FindObjectOfType and calls DisableLoggers on it. Both lookups now point at the wrong types: the last-active-user lookup is on UserAccounts, and the logger control is on DiveComputerModule.

The smallest fix is to retarget those lookups: UserAccounts for the two user commands and DiveComputerModule for btlogs. This leaves each command's body as it is. The token still gets overwritten with "INVALIDATE", temporary credentials are still expired, and CloudService.DeleteUserData still gets the same identity, username, token and credentials. I also need the using directives for the new namespaces, QuabeRix.Modules.DiveComputer, RalbeVia and the TelveTo file browser namespace. I'm not adding a compatibility shim under the old names. That would hide the move, and other files are already pointing at Assets.Scripts.Utility, so callers are probably being updated together.

One thing is unchanged and needs care. FindObjectOfType<DiveComputerModule>() can return null in scenes where no such module exists, and btlogs would then throw. It did the same with the old type, and I'm not changing that now. I should check that DiveComputerModule actually exposes DisableLoggers and the per-level enabling used further down. A test should confirm that btlogs reaches the dive computer module's loggers, and that the two user commands act on UserAccounts' last active user, including the guest fallback.